Knocking an enemy down with a kick should not be repeatable every kick. After a kick knocks someone down, the next kicks should still deal damage but not knock anyone down until the kick has recovered; then knockdowns should work again. This rule has no regression coverage yet, so a change could quietly break it.

The player exposes `kickCooldown`, and the foot weapon on `WeaponAttack` has a `knockdownChance`. My understanding is that a knockdown from a kick drains `kickCooldown`, and it then refills over time up to 1. Knockdowns are probably gated on it being recovered, while damage is not. I still need to confirm that in the player and weapon code before relying on it. I am adding a test, not changing gameplay code, so the test has to describe the intended rule precisely. I set `knockdownChance` to 1 to remove randomness. That way any missing knockdown can only come from the spent kick.

The test first kicks and expects the nearest enemy down, with `kickCooldown` below 0.5. I use a loose bound rather than an exact value so the test does not depend on the refill rate. Next I teleport the downed enemy far away, so the second kick can only reach the other enemy. That kick must lower its health without knocking it down. After four seconds the cooldown should be exactly 1 again. Then I teleport the second enemy back, and a fresh kick must knock it down. Throughout, `errors` must stay empty.